The hand-written serializer writers are full of redundant casts. The worst are in the exact-type guards, such as ((object)(obj)).GetType(), and there are also a few elsewhere. These casts make the guards harder to read and make them look different from one writer to the next. Please clean them up so the guards read plainly. Behaviour must not change: only the exact type is accepted, and subclasses are still rejected with the same error.

Each Write method starts with an exact-type guard. For example, in the writers for DRestrictTextData, DReward2Data and DRewardEquipmentData it casts obj to object, calls GetType and compares the result to typeof of the record type. If the types differ it calls ThrowUnexpectedSubtype, which already passes obj.GetType() without any cast. The object cast does nothing here. GetType is a non-virtual method on object, and these parameters are reference types, so calling it directly gives the same Type. Type equality stays a reference comparison, so a subclass instance still fails the check and throws before any field header is written. I am keeping the guard and the throw as they are, because the comments explain why subclasses are refused: this writer does not emit a subclass's extra fields.

The same noise is in the other serializer partials. They have the same guard casts, plus (object) on enum values passed to ThrowEnumException and (int) on integer literals passed to WriteInt32. Those can go too without changing any overload choice. ThrowEnumException probably takes object, so the enum still boxes implicitly. I leave the (object) on the typeof side of some comparisons alone, because it does not change the result. Existing round-trip tests should still pass. One test should check that passing a subclass instance still raises the unexpected-subtype error.